The trunking system feature code is full of casts that add nothing: an int expression cast to int again before dividing by 5, a field cast up to its base type just to read Applicable, and enum members cast to int for a band comparison. Sibling feature code is getting the same cleanup. The casts make long lines harder to read and hide what types the fields really have. I want them gone wherever the types already line up, with the computed transmit frequencies and the independent-key-list check behaving exactly as they do today.

Today the transmit frequency derivation reads the receive value as rxValue, which is the stored TrkSysControlChannelsRxFrequencyMHz_A9018 value times 5 and already an int. Each ModifyDataTask still wraps its new value as (int)(rxValue + 30000000) / 5, or with minus 45000000 or minus 39000000. The cast applies to an int sum, so it does nothing, and the division by 5 is integer division either way. In the key list check, AcpField<bool> field is cast to AcpFieldBase only to read Applicable, a member the field probably inherits and exposes directly. The band checks compare systemFrequency.Value with (int)System_Frequency_Band_EnumType.UHF_700 and UHF_900.

The need is readability and consistency. The sibling trunking personality and control head code is losing the same kind of cast, such as ((AcpField<Int32>)...).Value and (AcpFieldBase) wrappers. This file should match it so the typed accessors are used directly. Nothing about behaviour is meant to move.

For the arithmetic I drop the outer cast and leave the parentheses, so (rxValue + 30000000) / 5 still adds before it divides. Overflow behaviour stays the same, because the expression was int before and is int now. For the key list I keep (bool)field, since that conversion is what produces the flag, and drop only the base-type cast on Applicable. The short-circuit order stays, so Applicable is read only when the flag is true.

The band comparison needs a closer look. In C#, an int cannot be compared with an enum member without a cast, so dropping (int) compiles only if systemFrequency.Value is typed as System_Frequency_Band_EnumType or provides a comparison with it. Other files in this change probably make that field strongly typed. Before relying on it, I still need to check the field definition, and confirm the comparison is a value comparison and still picks UHF_700 and UHF_900. The systemType check against (int)System_Type_EnumType.ASTRO25_800 keeps its cast. I leave it alone rather than guess at that field's type. I also avoid broader restructuring, such as hoisting the repeated rxFreqSplitInner[...] as RxFrequencySplitFPPInnerSection lookups into a local. That would be a fair cleanup, but it would mix a refactor into a change that should be purely mechanical.

The edge cases stay exactly where they are. The 800 MHz start is inclusive while the 900 MHz and 700 MHz starts are exclusive. Under ASTRO25_800 the 900 MHz pass is a separate if, not an else. The continue after the 700 MHz write still skips the 800 MHz check for that row. When several rows match, each one still adds its own task. None of these conditions are touched.

A test should pin the resulting transmit values for receive frequencies inside the 700M, 800M and 900M splits. It should cover both the ASTRO25_800 path and the other branch, and confirm the offsets of plus 30000000, minus 45000000 and minus 39000000 in scaled units, divided back by 5. It should include a value at an 800 MHz start boundary, which matches, and a value at a 900 MHz start boundary, which does not. It should check that a band other than UHF_700 or UHF_900 under ASTRO25_800 adds no task. For the key list, it should confirm the early true return happens only when the flag is set and the field is applicable.